The printer SDK class has leftover local variables that are never used: a CRLF byte array built in both overloads of sendcommandNOCRLF, and an empty bytestring in printer_status. They produce compiler warnings and mislead readers. Please remove them without changing what gets sent to the printer.

Both overloads of sendcommandNOCRLF, the string one and the byte[] one, encode CRLF into crlf_byte. Neither ever uses it: each sends only the command bytes through tempSocket.Send. The variable looks like it was carried over from the CRLF-appending sendcommand. It suggests a line ending gets sent when the method's whole point is to send none. It also does a wasted encoding on every call. In printer_status, bytestring is set to an empty string and, as far as I can see in that method, never read again. I still need to look over the rest of the method to be sure before I delete it.

The fix is only to delete these locals. I'm not renaming anything or touching the Send calls, so the bytes on the wire stay exactly the same. One alternative would be to route both overloads through a shared helper, but that is beyond this cleanup. A useful test would check that sendcommandNOCRLF writes exactly the command bytes with no trailing CR or LF. After the deletions the build should come out with fewer unused-variable warnings.